The question and character loading code in DataController wraps every JSON lookup in a `(string)` cast, even though the JSON node type probably already converts to string on its own. The casts add noise to code that is already dense with nested indexing, and they make the parsing harder to read and keep consistent. I want that loading code to read cleanly while doing exactly what it does today.

Right now each option in the questions loop is read as `(string)N["questions"][i]["options"][op]`. Each character field (id, name, info, image, homepage, twitter, facebook) gets the same cast before it is assigned to a `string` local or to `options[op]`. Every target is already typed `string`, so the cast only asks for the conversion the assignment would apply anyway. If the node type defines an implicit conversion to string, which I still need to confirm, the explicit cast and the plain assignment resolve to the same operator. Dropping the cast then changes nothing at runtime, including what comes back for a missing key. I will drop the cast and rely on the assignment instead of adding a helper or an `.Value`-style accessor, because that would be a real change in how values are read, and I only want cleanup.

The comments about answer matching and `int.Parse(id)` still apply unchanged. I will check that no other caller in the project depends on the cast form. A test should load a sample JSON and confirm that `answerIndex`, the options, and every character field match what the current code produces.